Sending commands over the serial link is unreliable when calls overlap or replies arrive in pieces. Two concurrent commands can both get past the "must be Idle" check. A refused second command still resets the device to Idle and reports a failure status while the first command is still running. Received data is appended at full buffer length, even when a read fills only part of it or throws. When the reply length is unknown, the end of the reply is measured from the write, not from the last bytes received. A write timeout can also leave the state busy.

Today WriteBufferAsync only marks the device BusyDataTransfer inside the Task.Run body. Between the caller seeing Idle and that SetState, a second call can slip through, so the comment's promise that "a second concurrent call sees non-Idle" does not hold. I want the Idle check and the move to BusyDataTransfer to happen as one step. An Interlocked.CompareExchange on _State does that before any work starts, and a loser returns false at once. I keep the SetState inside the task, probably so InternalStateChanged still fires as before. I could take a lock around the check instead, but _State is one field and a compare-exchange is the smallest fix that closes the gap.

The write-timeout branch currently moves the state to BusyRunningCommand when clearBusy is false. Nothing was sent, though, so no reply will ever release it. The state should go to Idle with ErrorTimeout. That only works together with the caller side. At the end of the reply wait, the state is set back to Idle with the final status whenever it is not Disconnected, even if this call's own write was refused. So a refused call resets a running command's state to Idle and publishes a non-success status for it. I will keep the write result in a local and only do that final SetState when our write actually went out. A refused or failed write leaves the state with its owner or with WriteBufferAsync. That is also why WriteBufferAsync's timeout path must land on Idle itself. The other device class has the same pattern on a failed write, and there Idle must not overwrite a Disconnected that the write already set.

On the receive side, the return value of Port.Read is ignored, and the whole array is appended afterwards even if Read threw. The fix is to keep the count Read returns, log only that many bytes, and append only data.Take(readCount), so a throwing read adds nothing. I need to check that System.Linq is in scope.

The timer handler and the data handler touch mergedBytes from different threads, and List is not thread-safe. I will lock on mergedBytes around the append and completion check, around the timer's status decision and StopWaiting, and around the final ToArray. The exact-match rule stays as it is. A burst that overshoots the requested count still ends by timer, with ErrorTimeout if the length was known. Changing that is outside this fix.

When knownResponseLength is null, the timer acts as the end-of-reply gap. It should count from the last bytes received, not from the write. So on each chunk that does not complete the reply, and only while completionSource is not yet completed, I stop and start the timer to reset it. The Stop/Start reset probably relies on the timer's interval restarting, which I still need to confirm for the timer type in use.

For tests, I want the case of two overlapping GetParameterAsync calls. The first should return its value and the second should return null. Every status seen through InternalStateChanged during that window should be Success, and the device should end Idle. That pins both the atomic claim and the caller no longer clobbering state after a refused write. A partial or throwing Read would ideally have a test too, if the simulator can produce one.